Persisted data is not carried over or kept reliably. On appliances, data saved at the old persist location is never picked up: the check looks for a path that does not exist, so the migration never runs. On servers, the database path argument is ignored. Every instance shares one file whose name carries the persist file name twice. After a write, the in-memory store can also differ from what was written, so migrated data may be lost on the next write. Old data should move to the new location, each database should keep its own file on servers, and memory should match the file after a write.

In the constructor, the appliance branch first prefixes fileStoragePath with JANUS_PERSIST_PATH. It then tests for a legacy file at JANUS_OLD_PERSIST_PATH + fileStoragePath + JANUS_PERSIST_FILE. That puts the new root inside the old root, so the test never matches and migratePath is never set. The fix is to build the legacy path from the caller's databasePath. The server branch ends with Path.Combine(..., JANUS_PERSIST_FILE), and JANUS_PERSIST_FILE is added again when _persistFile is set. The existing comment admits this doubling. It also throws away databasePath, so every database on a server lands in the same file. Putting databasePath in that last Combine keeps the user/JanusPersist directory and gives each database its own name. As in the appliance branch, the file name is then databasePath followed directly by JANUS_PERSIST_FILE. I should check how callers format databasePath, for example whether it has separators.

The migration schedules a write, and the data lands in the new file. But nothing shows that the in-memory _conn holds the legacy contents. If it doesn't, the next write would overwrite the migrated data with an empty or partial store. So after the FileStream is closed, I re-read _persistFile, parse it as a JObject, and refill _conn under _conn.Acquire(). Doing this after every write keeps memory in step with disk and avoids a special migration-only path. The cost is one extra read per write. Values are read with Value<string>(), which assumes every stored value is a plain string. A nested token would probably throw, and it should be caught and logged like the existing write failures.

Tests should cover several cases. A legacy file at the old location with no new file should end up at the new path with its keys still in memory. A following write should keep those keys. On a server, two different databasePath values should give two distinct files, each without the doubled name.